The valve simulation step, which reports a handover from one simulated valve to a newly drawn one, is hard to follow. Its locals are called things like `cmd1`/`cmd`, `pos1`/`pos` and `statusIrrigadorDeMuda1`, so nothing says which report switches a valve off and which switches one on. Some values are also copied into extra locals for no reason. I want the method to read clearly as "switch the old valve off, then switch a new one on", with no leftover locals. The commands it sends, their order and the log line must stay exactly as they are today.

Right now the simulation method builds two `StatusIrrigadorDeMuda` objects and sends two `AlterarIrrigadorDeMudaManual` commands through `Bus.Send(...).NoSync()`. The first has `EstaHabilitado = false` and the current `ValvulaLigadaSimulada`. Next it draws a new valve with `RandomNumberGenerator.GetInt32(1, 11)`. The second has `EstaHabilitado = true` and the new valve number. Each status gets a `PosicaoInicial` 3 metres behind the machine, found by rhumb line along the heading plus 180 degrees via `AbsAngle()`, and a `PosicaoFinal` at the current controller position. It then logs the new valve number to the console.

The logic is fine. The names and the duplication are the problem. `simulado` and `simulado1` are both just `true`. `identidadeIrrigadorDeMuda1` re-reads the same `FabricaIdentidadeComponente.IrrigadorDeMudaSimulado.IrrigadorDeMuda` as `identidadeIrrigadorDeMuda`. The suffixes `1` and none are swapped between the two halves: `pos1` and `cmd1` belong to the switch-off, while `statusIrrigadorDeMuda1` belongs to the switch-on. A reader has to trace each variable to learn its role. I'll rename by role: `statusValvulaDesligada`/`statusValvulaLigada`, `posicaoAoDesligar`/`posicaoAoLigar`, `comandoDesligarValvula`/`comandoLigarValvula`. I'll pass `true` inline for the simulated flag and reuse the one irrigator identity for both commands. I'll also drop the `.ToString()` inside the interpolated log string, since interpolation already formats the byte.

I could pull the duplicated status-building into a helper that takes the enabled flag and valve number, because the two blocks differ only in those. I'll hold off for now. The existing comments explain the segment geometry and the handover order right where the code sits, and a pure rename keeps the review trivial. A helper can come later if this pattern shows up elsewhere. For the same reason I'll keep reading `StatusControlador.Posicao`, `Heading` and `Velocidade` separately for each report. The comment says both reports use the current controller status, and caching the values would quietly change that. I'll also keep the second read of `IdentidadeDispositivo` into `identidadeDispositivoAoLigar` and not reuse the first.

Order is what I must not break. The switch-off status captures `ValvulaLigadaSimulada` before it is reassigned, and the first send is awaited before the draw. A rename can't move that, but I'll check that the object initializer for the switch-off status still sits above the random draw. Reusing the irrigator identity assumes the factory returns the same value each time. It is probably a fixed identity, but I'll look at `FabricaIdentidadeComponente` to confirm it isn't freshly generated on each access.

This fits a wider cleanup of leftover locals. In neighbouring presentation models there are unused results, such as `avisoSimulador` and `retorno`, held from awaited calls, plus a cast in a width calculation. Those should go in the same pass. For the cast I still need to check the type of `LarguraDoTrabalho`, so that removing `(double)` can't turn the division into integer division. I don't expect any caller of this method to need changes, since its signature is untouched.

A test should plug in a bus that records what is sent, run the simulation step once, and assert the following:
- exactly two `AlterarIrrigadorDeMudaManual` commands arrive in order;
- both have the simulated flag set and the same irrigator identity;
- the first has `EstaHabilitado` false and the valve number from before the call;
- the second has `EstaHabilitado` true and a valve number between 1 and 10 inclusive, equal to the new `ValvulaLigadaSimulada`;
- each `PosicaoFinal` equals the controller position;
- each `PosicaoInicial` lies 3 metres from it along the reversed heading.